The comment above the POS detail insert explains only how Rxid and RxUniqueID are filled. It doesn't say that each detail line takes its POSID and dates from the saved bill row. Readers could misread this and "fix" it by passing values from the client instead.

The insert into POS_PosDetail is an insert-select from POS_Pos where RecordID equals @p0, which is newBillNo. POSID comes from the bill's RecordID. CreatedDate and ModifiedDate both come from the bill's CreatedDate rather than from a parameter. CreatedBy and ModifiedBy are passed in as @p11 and @p12. The existing comment covers the Rxid/RxUniqueID split and the ledger's use of ItemNo. It says nothing about where the key and timestamps come from, and that is the non-obvious part.

I'm extending the comment instead of restructuring the statement. The behaviour is intended, and passing the date or ID from C# could let lines drift from their header. This is comment-only, so nothing else has to change. Existing tests should keep passing unchanged. A useful check remains that detail rows share the header's RecordID and CreatedDate.